When the trolley's life is already at zero, the explosion keeps firing again and again: the animation restarts, the sound may replay, and the trolley is re-hidden each time it is checked. The trolley should explode exactly once, at the moment its last life is lost.

Right now the hit branch starts invincibility, decrements `life` and plays the "Hit" animation. The `life == 0` check, though, sits outside that branch. So whenever this method runs after the trolley is already dead, it starts another `HideTrolley` coroutine, unhides the explosion, restarts "Explode", and sets `explosionPhysics.active` again. The `isPlaying` guard only stops the sound from overlapping itself; it does not stop it replaying once it has finished. I will move the zero-life block inside the hit branch, so the explosion only triggers on the hit that takes `life` from one to zero.

I prefer this over adding a separate "has exploded" flag. The decrement is the only place `life` changes here, so tying the check to it is enough. A test should cover two cases. Further calls after death must not restart the explosion or spawn another `HideTrolley`. A hit that leaves `life` above zero must only play "Hit".